Every test class that drives the player carries its own copy of the same setup: a fresh temporary working directory that gets restored and deleted afterwards, plus a run helper for typed commands. The copies can drift apart. The harness should be written once and shared so each test class holds only what it tests.

Today LevelEditorTests implements IDisposable itself. Its constructor switches to a temporary directory, calls PlayerHost.Setup, and presses down, down, A to reach the Level Editor. Dispose restores the old directory and deletes the temp one, and a private static run concatenates PlayerHost.Execute output. StartMenuTests, MatchTests, GameSetupTests and GamemodeTests carry the same block almost word for word. Some of them also repeat line, newGame, and the code that writes a custom level folder with levelData.txt and a blank screenshot.

I am moving all of that into an abstract PlayerSession base class. Its constructor only changes the directory and does not start the player, because some test classes have to write CustomLevels files before PlayerHost.Setup runs. LevelEditorTests therefore keeps its own Setup call and menu navigation. The tests should behave exactly as before: CustomLevels starts empty, and nothing remains on disk after each test.